The shared zip-reading helper is called `GetZipedObject`, which is misspelled. Every repository, service and view model that loads zipped data repeats the typo. It should be spelled correctly everywhere, so the API reads properly and is easy to search for.

In this bolts service, `GetZipedObject<ObservableCollection<Bolt>>` is called twice: once for the main `fileName` and once for `fileNameArchived`. Each call runs only when the file exists under `DefaultPath`, and both pass `Key`. The method itself is a public generic on the zip consumer. The projects, rods, sensors, calibrations and startup services call it as well, and so does the settings view model through `_zc`. The only problem is the misspelled name. Behaviour is fine.

I am renaming it outright to `GetZippedObject` rather than adding a correctly spelled wrapper and keeping the old name, because a second entry point would just keep the typo alive. That means every call site has to change together, or the build breaks. That includes both calls here, and I still need to search the whole project for any caller I have missed. While I am in the helper, I will also rename its `deserializedJson` local to `json`, since it holds raw text that has not been deserialized. Nothing needs a new test. The existing load paths only need to compile and return the same collections as before.